Entry 365 in the spec-decoding instruction table maps all eight of its slots to entry 338, so slots 4–7 repeat slots 0–3. Slots 4–7 should map to 339 so that decoding 365 produces the right result.

Right now InstructionSet gives entry 365 eight rows, slots 0 through 7. All of them point at 338, and the fourth column runs 0, 1, 2, 3 and then starts over at 0, 1, 2, 3. So slots 4–7 land on exactly the same targets as slots 0–3. A wrapping sub-index like that only makes sense if the upper half refers to the next entry. The error is probably a copy-paste slip where the index was never incremented. The fix is to point rows 365,4 through 365,7 at 339 and keep their sub-indices 0–3. I don't change the sub-indices to 4–7 against 338, because the rest of the table uses 0–3 as the range.

The other rows stay as they are, including 366 → 337 and 367 → 325/346. I still need to check that 339 is a real entry with at least four sub-slots. A test should decode 365 and assert that slots 4–7 resolve to 339 at sub-indices 0–3, and that slots 0–3 still resolve to 338.